Parameter validation gives wrong results. A parameter with one duplicate passes without error, and two duplicates give only one error. Every parameter sized in bytes fails the "bit length of 0" check. Each duplicate should be reported, and byte-sized parameters should validate cleanly.

In Validate, firstDuplicateFlag starts false. The comment explains the effect: the first match in ParametersValues is skipped and only later matches are reported, so duplicates are undercounted by one. Starting the flag true makes every match an error, one per duplicate. I still need to check in the loop body that the parameter itself is excluded from the matches. If it is not, starting the flag true would make every parameter report itself. I keep the flag instead of reworking the loop so the change stays small.

The size check fails because setting ByteLength above 0 clears BitLength. Testing BitLength == 0 alone therefore rejects every byte-sized parameter. The error should fire only when both BitLength and ByteLength are 0. The message text stays as it is. Tests should cover one and two duplicates giving one and two errors, a byte-only parameter passing, and a parameter with neither length failing.